In the page code that builds the tab bar inside `centerBar`, the local variables have names that say nothing about what they hold. The tab buttons are called `easy`. The vertical divider between tabs is called `empty`, and its holder panel is `emptyBar`. Anyone reading or changing the sort-tab logic has to work out that "easy" is not a difficulty level and "empty" is not a placeholder. I want these locals renamed so they describe what they are. Behaviour, layout and click handling must stay exactly as they are now. This is only for readability.

The method clears `centerBar` and makes one `Button` per entry in `list`. Each button's width is `(Body.Width - 20) / list.Length` and its height is 148. The click handler captures the index `c`, sets `Sort`, resets `PageStart` to 0, calls `Flush()`, and moves `redline` to the button's X. The last button is also stored in `my` and tagged through `Notize.BuidTag("knowledgeCount")`. A second loop, starting at index 1, places a 3-wide, 148-high `Panel` at each tab boundary, with a 1-pixel `ImageBox` docked top and bottom inside it. The variable names `easy`, `empty` and `emptyBar` don't match any of these roles, so they mislead the reader.

I'll rename the button local to `button`, the divider `ImageBox` to `separator`, and its panel to `separatorBar`. These say what each piece is in the UI. I'm leaving alone the names tied to behaviour or other members, such as `my`, `redline`, `line` and the `Configure` fields. Renaming those would spread the change past this method and risk real changes to behaviour.

The rename has to cover every use, including the one inside the lambda. The handler refers to the button's X through the closure, so it must now read `button.X`. Otherwise it won't compile, or in the worst case it could bind to some other identifier. I also need to check that no field or parameter called `button` or `separator` already exists in the enclosing class, because that would be shadowed here. The captured `c` stays as it is, so each handler still sees its own index and not the loop variable.

Nothing outside these locals changes, so I don't expect any other file to need edits. A check should confirm that the tab bar renders the same number of buttons and separators at the same positions. Clicking a tab should still update `Sort`, reset paging and move `redline` under that tab, and the last tab should still carry the knowledgeCount tag.